The hand-written serializers such as PBViewActivityRank, PBViewMonthCard, PBViewGem and the other view types don't build against the protobuf-net runtime the project ships with. They use a wire-type name and a subtype-check helper that this runtime doesn't seem to provide. Every serializer should compile again and produce the same bytes on the wire as before.

Each Write method does two things that tie it to a particular protobuf-net API. It rejects subclasses by calling TypeModel.ThrowUnexpectedSubtype. It writes integer and boolean field headers with WireType.Varint. The runtime we link against probably names that member WireType.Variant. Its TypeModel probably doesn't expose ThrowUnexpectedSubtype either, so these files fail to compile. I'd rather fit the serializers to the library we have than upgrade protobuf-net, which would affect every other generated type.

For the subtype check I throw an InvalidOperationException myself, with the message "Unexpected sub-type: " plus the instance's FullName. That keeps the guard without depending on a helper that may not exist. The header change should only be a rename, with the same varint encoding. The field numbers and the WriteInt32, WriteInt64 and WriteBoolean calls stay as they are. The same edit has to go into every serializer in the view namespace, including nested ones like PBViewArmySoldierCount and PBColumn, and I still need to check the files not yet touched. A test should round-trip a populated PBViewActivityRank and compare its bytes with a known encoding. It should also check that a subclass instance throws InvalidOperationException with that message.